Both ResourceAuthVm and IntPartnerResourceTreeVm hold two tree roots over the same per-device items. One is the resource-group hierarchy and the other is a flat grouping by display category. The group tree already has a descriptive name, but the category tree is called _resourceTreeRoot2, which says nothing about what it holds. Anyone reading the ShowInGroup selection logic has to work out which root is which. The second root should get a name that states its purpose, and the class doc comment should use that name, in both view models. Behaviour must stay exactly the same.

ResourceAuthVm keeps two ResourceTreeRoot fields. _groupTreeRoot is materialized from _collection1 and holds the group hierarchy. _resourceTreeRoot2 is materialized from _collection2 and holds the flat grouping by display category. Both are set to multi-select in the constructor. Both get MarkAndApply with the current filter text when views are rebuilt. AssignView and the filter path pick one of them with the expression !_showInGroup ? _groupTreeRoot : _resourceTreeRoot2. The class summary already describes the second tree as the display-category grouping, but it refers to it by the numbered name.

The only problem is that the name is unclear. A suffix like "2" hides what the field is, and the ternaries that swap between the two roots are where a reader most needs to know which tree each one is. The doc comment already calls it the category grouping, so I'll rename the field to _categoryTreeRoot. That matches _groupTreeRoot in form and matches the comment. I'm leaving _collection1 and _collection2 alone for now. Renaming those would widen the change, and they probably get bound or filled elsewhere. That is a reasonable follow-up but not needed for this one.

IntPartnerResourceTreeVm has the same pair of fields and the same pattern. Its uses are in SelectItems, AssignView, MaterializeViews, the filter path, and the view-rebuild paths. One of those takes the source with the operands the other way round: _showInGroup ? _resourceTreeRoot2 : _groupTreeRoot. When I rename there, I have to keep that order exactly, so the source still means the tree currently shown before ShowInGroup is toggled. I'm not changing the branch logic in either class. Every selection keeps its condition and its operand order, and only the identifier changes. The field is private and readonly in both classes, so nothing outside them can reference it directly. Still, I should search the solution for _resourceTreeRoot2, including XAML and any reflection-based or string-keyed lookups, to make sure no stale reference is left.

The risky edge case is a mechanical rename getting one ternary wrong. Swapping operands would quietly show the wrong tree for a given ShowInGroup value. So I'll check each site after the rename instead of trusting search and replace. In ResourceAuthVm these are the constructor, AssignView, the two MarkAndApply blocks, the filter method, and MaterializeViews.

Since nothing should change behaviourally, existing tests are the main guard. If I add a test, it should pin the mapping: with ShowInGroup off, SelectedResourceTreeRoot is the group tree; with it on, it is the category tree built from _collection2. The test should also check that filtering applies to the tree that is currently selected.